The test methods in EngageEngineTests, HelperTests and PaymentTests begin with tracking prefixes such as F1_, T4_ and T2_. Those labels mean nothing to a reader, and in PaymentTests several tests share the same one. Test names should describe only the behaviour they check, so that results read cleanly and stay meaningful as the suite grows.

Each [Fact] in EngageEngineTests carries a prefix, F1_ through F4_, before a name that already describes the behaviour, for example F2_CardInfoFollowsTheBarcodeToTheCrmContact. The other suites use T-prefixes the same way. These codes probably come from an outside numbering scheme. The rest of each name already says what the test checks, so the prefix adds nothing, and it hurts grouping. In PaymentTests three unrelated Scalapay tests all start with T1_, so the prefix does not identify any single test. My plan is to drop the prefix and keep the descriptive part exactly as written. I will not rename the tests more broadly, because the current names are already good and a plain prefix strip keeps the change easy to review.

Only method names change. The bodies, attributes and fixtures stay as they are, so behaviour cannot change. I need to check that no name collides once the prefixes are gone. The remaining parts look distinct, but I should confirm, because duplicate method names in one class would not compile. Test filters, CI scripts or docs that refer to the old prefixed names may need a look. No new test is needed. The existing ones should simply still be discovered and pass under their new names.